This file no longer compiles after EventData, CompoundEvent and Event were reorganized from namespaces into types. Its imports still treat them as namespaces and pull in namespaces it no longer needs. It should build again and import only what it actually uses.

The file header still imports Match.Analytics.StatisticsSchema.Data.EventData and Match.Source.Game.CompoundEvent as namespaces, and the namespace body imports Event the same way. Those names now denote types holding nested members, so a plain using directive on them fails. The fix is to switch each to a static import. That brings their nested types into scope without rewriting every reference in the class body into a qualified name, which keeps the change small. The inner import of Event probably still resolves through the outer static import of EventData, but that needs a check against the final compiled layout.

While I'm in the header I'm dropping imports that are no longer needed. These are the Restrictions namespace, Match.Source.Popups.Error, and the Purchases alias for App.Purchases. I still need to confirm that nothing in the class relies on them. The same kind of fix applies to every other file that imports these names. Compiling the whole project is the real test, with no ambiguous or missing type errors coming from the nested types.